When a control's root path comes from a template expression, the generated page code puts the compiler's offset path in front of the evaluated root before checking what kind of path it is. A root that starts with "/" is therefore never recognised as site-absolute and resolves to the wrong folder. An empty or whitespace-only root can also break at run time. The evaluated root should be classified by its own first character. The offset should apply only to relative roots. An empty root should resolve to the control's own folder plus the offset, for both the virtual and the physical path.

The generated code first assigns the compiled root expression to `_{ID}RootPath`. It then immediately replaces it with `offsetPath + RootPath.Trim()`. It adds a trailing slash if the last character is not '/'. Next it looks at `RootPath[0]`: a leading '/' means site-absolute, so the leading slashes are trimmed and the physical path is built from `_physicalSitePath`. Otherwise, in the final else, the path is resolved against `_directoryPath` and `_physicalDirectoryPath`. Because the offset is glued on before that first-character test, the test sees the offset's first character and not the template's. That is what the existing comment admits. An author who writes "/images" gets it treated as relative whenever offsetPath is non-empty.

There is a second fault. If the trimmed root is empty and offsetPath is also empty, `RootPath[RootPath.Length - 1]` indexes position -1 and throws. With a non-empty offset, the empty case only worked by accident, because of the prepending.

I will keep the evaluated root on its own through classification. I trim it, and I add the trailing slash only when it is not empty. A new first branch handles the empty root explicitly. It sets the virtual path to `_directoryPath` plus offsetPath and the physical path to `_physicalDirectoryPath` plus offsetPath. The slashes in offsetPath become backslashes when the compiler emits the code, since offsetPath is a compile-time constant. The old '/' test becomes an else-if. The offset moves into the final relative branch and is prepended there before both the physical and virtual paths are computed, so relative roots resolve as they did before. I prefer this to stripping the offset back out inside the absolute branch: that would need string surgery in generated code and would still break on empty roots.

I still need to check the branches between the '/' test and the final else. They probably test other prefixes of the root. With this change they will see the evaluated root without the offset, which is probably what they intend. I should confirm none of them relied on the offset being present. I am also assuming offsetPath ends with '/' or is empty. If it does not, the empty-root branch would produce a path with no trailing separator, so that assumption is worth a look where offsetPath is built.

Tests should compile a control with a templated root and check the generated code's result. They should cover "/x" with a non-empty offset (site-absolute, no offset), "x" (offset plus "x/" under the directory), "" and whitespace-only roots (directory plus offset, with no exception), and an empty root with an empty offset. Each case needs the physical path to match the virtual one with backslashes.